When a range calculation fails or is cancelled, the analysis screen still goes on as if it had finished, and probably rebuilds its results from incomplete statistics. The previous and next cursor buttons can crash when there is no data point at the cursor. A failed run should leave the screen as it was, and the buttons should simply do nothing.

In the calculation handler, the catch block shows an error box for some errors, probably for the same cases of a `TallyDataException` as the matching handler elsewhere. It then ends and control falls through to the code after the try. That code probably rebuilds the result list from whatever the statistics object holds at that point. I want a failed or cancelled run to stop there, so I return from inside the catch. The `finally` still runs its cleanup. A success flag around the rebuild would also work, but returning is smaller and matches the sibling handler, whose comment I am updating to say the list is left as it was.

In `buttonCursorPrev_Click` and `buttonCursorNext_Click`, `CursorLocation` can probably return null, for example when nothing is plotted. The code then reads `cd.EventDateTime` and throws. Returning early when `cd` is null leaves the cursor where it is. Tests should check three things: a cancelled run keeps the old results and still runs the `finally` cleanup, a run that ends in `CalcError` does the same, and both cursor buttons do nothing without throwing when there is no data.